The equivalent-age interface has a method, ObtenirValeurAjustmentAgeEquivFinal, whose name misspells the French word "Ajustement". This is inconsistent with the surrounding names such as ajustementAge and ajustementAgeEquivalentFinal, and it makes the method harder to find. The name should be spelled correctly everywhere it is used.

The interface declares ObtenirValeurAjustmentAgeEquivFinal, which uses the English-looking "Ajustment" inside otherwise French naming. The neighbouring members and the workflow's local variable ajustementAgeEquivalentFinal all spell it "ajustement". That makes a search on the correct spelling miss the method. Behaviour is fine. The only problem is the identifier. I'm renaming it to ObtenirValeurAjustementAgeEquivFinal and keeping the signature unchanged: the same two AssureAjuste arguments, the same CoverageLivesType, and the int return.

Because this is an interface member, the rename has to happen in three places together. Those are the declaration, the implementing class whose JointFirstToDie branch stays as it is, and the workflow's step 7 call. Anything else that references the old name also needs a look, probably test doubles or mocks, since a missed reference breaks the build. Existing tests only need the new name, and whatever they already assert about the adjustment values should still pass.